A run can fail to end when health drops past zero instead of landing exactly on it, for example when two obstacle hits happen in one frame. Health running out must always end the run or trigger the checkpoint respawn. Separately, every obstacle hit leaves another audio component piled up on the ball.

CheckPlayerHealth compares the float health with an exact health == 0. The check relies on health dropping one step at a time from a whole starting value. The obstacle trigger branch decrements health with no floor. If two contacts arrive before the check runs, health goes from 1 to -1 and never equals zero. The fail or respawn logic is then skipped for good. Changing the test to health <= 0 covers any overshoot without clamping the value. Clamping would also work, but a bound check is simpler, and any code that reads health later still sees the true count. A test should send two obstacle contacts in one frame across zero and assert that the fail panel appears. Its health readout should be back to full.

In the same branch, each hit calls AddComponent<AudioSource>, so sources pile up on the ball. I'll switch it to reuse the existing source with GetComponent. That assumes the ball already carries an AudioSource, which I still need to confirm on the prefab. The other scripts that add a source per sound get the same treatment, with a fallback that adds one only when none exists.